On the stage select screen, the right arrow key can move past the last pack, while the Next button stops there. The pack reset button can also act more than once per press after the pack has been switched back and forth. Both should behave consistently: the arrow stops at the last pack, and one press resets the pack exactly once.

Two bugs show up on the select screen. First, the arrow keys seem to move the pack index without the bound the Next button uses, so repeated RightArrow presses go past the last pack. Second, switching packs probably subscribes the PackResetButton handler again each time, so one press after RightArrow then LeftArrow fires the reset (and its "delete" sound) more than once. I want the keyboard path to go through the same bounded logic as the button rather than clamp it separately. I also want the reset subscription made once, or disposed on each switch, rather than added on every pack change. The view code for both still needs a look.

The tests pin both behaviours. With five packs saved, five RightArrow presses must leave PackName at "Pack4", the last one. With one pack saved, a right-left switch followed by a single reset press must play "delete" exactly once.